Stud beams that are grouped into rows and depth slots end up in the wrong depth buckets. The depth slot is currently derived from the row index. Within a row, one depth check is hard-coded to two slots, so it ignores the configured depth row count. Beams should land in the depth slot that matches their own position, for any depth row count, so the 4D framing sequencing comes out correct.

Each stud beam is added to a row keyed by `index`. Inside that row, its depth tuple is currently keyed by `index % depthRowCount`. The key is the row index, not the beam's own position. As a result, every beam in the same row computes the same depth key and collapses into one depth bucket. On top of that, the lookup for an existing depth uses `index % 2` while the creation paths use `index % depthRowCount`. When `depthRowCount` is not 2, the Find can miss a bucket that already exists, so a duplicate tuple gets added, or it can match the wrong one.

The loop variable `i` is what distinguishes beams within a row. The fix is to key depth by `i % depthRowCount` in all three places: creating a new row, the `Find` predicate, and adding a new depth to an existing row. With one expression in all three, lookup and creation can no longer disagree. I still need to confirm that `i` is the per-beam counter in the surrounding loop and that `depthRowCount` is never zero, because the modulo would throw. A test should cover a `depthRowCount` of 3 and check that the beams of one row spread across three distinct depth tuples with no duplicate keys.